When the catalog generator collects files for several repositories, releases found for one repository stay in the list and get mixed into the next repository's releases. The output for later repositories is then wrong. Separately, if hashing a file fails on a worker thread, the failure is swallowed and the run continues with missing checksums. An empty file list should also not break the wait. Each repository should see only its own releases, and checksum failures should surface to the caller.

The `allReleases` list is created once, before the loop over `config.DefaultFiles.FileRepositories`. Nothing clears it between iterations, so every repository after the first sorts and processes its own releases plus everything gathered before. The existing comment even calls out this carry-over. Within one repository the sharing is intended: all `SourceDirectories` feed one list so versions compare as a single sequence. So I clear the list at the start of each repository's bracket, before the inner source-directory loop. That keeps the per-repository merge and drops cross-repository leakage. Moving the declaration inside the loop would work too. Clearing keeps the change minimal, and I update the comment to match.

In the checksum method, each part runs on a thread-pool work item. Its `finally` sets the event, so `WaitAll` returns even when a hash throws. The exception itself is lost, though, and the caller sees success. I capture any exception into a shared `error` variable and, after waiting, throw an `InvalidOperationException` that wraps it. If several parts fail, only one exception survives, which is enough to fail the run. Also, `WaitHandle.WaitAll` rejects an empty array, so with zero files `parts` would be empty and the call would throw. I only wait when there are handles.

Tests should cover several things: two repositories with distinct releases, checking that the second sees only its own. An empty file list should complete without error. A file system that throws on one path should make the method throw with the original exception as inner.